The Common Soil Boundaries check tells the user the wrong number of errors after it finishes. It counts every item in the Error Inspector, including items left by other QC tasks such as Minimum Size Polygons, so running both checks inflates the message. The finish message should report only the errors this check found. The search for features sharing the attribute value should also give reliable results.

Right now the finish message takes numErrors from qcitems.itemsTable.Rows.Count. The items table is shared with other QC tasks, so any rows already there from another check go into the common-boundaries total. The fix is to count only rows whose Task Name is 'Common Soil Boundaries', with a Select on the table. I could try to count rows before and after the run instead. That breaks if the same task is run twice, and it ties the count to the order of work. Filtering by task name matches how the rows are already tagged, and the Minimum Size Polygons check needs the same fix.

In the attribute query, the filter only adds attrFieldName. The loop probably works with each feature's geometry, so I'll also add the feature class's ShapeFieldName to the subfields. Otherwise the shape may not be loaded. The cursor release calls ReleaseComObject without a guard, which throws when the cursor is a managed object rather than a COM one. I'll call it only when Marshal.IsComObject is true and leave managed cursors to the collector. A test should run both checks and assert that each message reports its own count.